When the runner picks up the booster, the camera does not move forward smoothly. On at least the booster's first frame it fails to advance with the runner, so the view visibly stalls. The camera should move forward on every frame, before and during the booster, so the run looks continuous when the booster starts.

The booster test now taps start, waits 1.9, swipes left, waits 1.8 in one step and only then checks the Player. It asserts the lifted height of 45, the velocity (0, 0, 150) with gravity off, and what happens after the booster ends. Nothing looks at the camera, and one long wait hides any single frame where the camera holds still. My guess is that when the booster switches the player to a fixed velocity, the camera's follow logic reads a stale or unchanged position for one frame, probably due to update order or a target that is set too late. I still need to confirm that in the camera and booster code.

To pin this down, I'm replacing the 1.8 wait with 54 steps of 0.0333, which is about the same length of time. Each step shows Main Camera, and the test checks that the camera's z coordinate rises strictly between every pair of consecutive samples. A strict comparison matters: a repeated value must fail, because a repeated value is exactly the stall. Keeping the total time close to 1.8 leaves the later Player checks valid. The fix itself goes in the camera or booster code, so that the camera follows the runner's position from the booster's first frame onward.